The focused scroll view misbehaves at its edges. In non-looping mode a user can swipe past the last page, so the view scrolls onto a slot with no content, or the right-hand neighbour is cleared at the wrong moment. Depending on the centre index, setup can leave the head and tail page indices outside the valid range (the head can even be -1). A fast swipe whose drag has already carried the view onto the next page then advances a second time, skipping a page. Paging should stop cleanly at the last page and move exactly one page per swipe.

Setup fills the children from `centerIndex` and sets the tail page index to `pageCount - (centerIndex - 1)`. Nothing keeps that in range. With `centerIndex` of 0 it becomes `pageCount + 1`, and with a large `centerIndex` it goes negative. The head index is then that value minus one, and the existing comment already admits it can reach -1. I want both indices reduced into [0, pageCount). I'll use a double modulo, `((x % n) + n) % n`, so a negative intermediate also wraps correctly. The head index becomes the tail minus one, wrapped the same way.

Next is the non-loop limit. `NextItem` refuses to advance only when `_headPageIndex + 1 > _pageCount`. The drag-update path similarly allows a left scroll while `_headPageIndex < _pageCount`, and clears `_rightObject` when `_headPageIndex + 1 >= _pageCount`. The head index is a ring-buffer position for the loaded slots, though, not the page the user is looking at, so it is the wrong quantity for an end-of-content test. `_mainPageIndex` is the page in focus and starts at 0, so I'll base the bounds on it. `NextItem` refuses when `_mainPageIndex + 1 >= _pageCount`. The left-scroll branch requires `_mainPageIndex + 1 < _pageCount`. The right slot is nulled when `_mainPageIndex + 2 >= _pageCount`, which is the point where the page after the new main page would not exist. That offset of 2 assumes `_mainPageIndex` is still the old value when the check runs, so I need to confirm where it is incremented in that branch. I'll also look at the matching right-scroll and `PreviousItem` bounds to see whether they have the same head/tail confusion.

The fast-swipe double step works like this. During `OnDrag` the view can shift pages, and `_currentPagePosition` is then updated to the new page. On `OnEndDrag`, a short, quick drag whose distance falls between `_fastSwipeThresholdDistance` and `_fastSwipeThresholdMaxLimit` calls `NextItem` or `PreviousItem` anyway, so the user moves two pages. To fix it I'll record `_currentPagePosition` when the drag begins, next to `_dragStartPosition`. At the end of a fast swipe, if the page position has changed, the drag has already done the paging, so I just lerp to the current page instead of stepping again. I'm comparing page positions rather than adding another counter because `_currentPagePosition` is already the value that gets updated when pages shift. Since Vector2 equality in Unity is approximate, this comparison is fine.

Edge cases I want to cover: `pageCount` of 1 (the modulo yields 0 and the non-loop bounds refuse any move); `centerIndex` of 0, 1 and values beyond `pageCount`; a non-loop view sitting on the second-to-last page; and a fast swipe that does not cross a boundary, which must still advance once. Looping mode should keep working, because the wrapped indices only matter as slot positions there.

Tests should pin these down. After setup, head and tail indices stay within [0, pageCount) for a range of `centerIndex` values. A non-looping view with N pages stops at page N-1 under repeated `NextItem` calls and drags, and its right object is null only on the last page. A fast drag that crosses a page boundary ends one page on, not two.